The ASP.NET layer generator builds the app settings and the custom web.config section from the wrong configuration template. It should use the web.config template so generated sites get the correct settings. It should also refer to the generation settings type without ambiguity, matching the other generators.

Today the generator looks up its app settings template with GetConfigFileResxKey(AppConfigFileTypes.AspNetUI). It passes that text to ProcessConfigAppSettingsFile and, when generateBasicUISupport is set, writes it into web.config. AspNetUI names the UI layer, not the config file, so the text that comes back is probably the wrong template. The smallest fix is to pass AppConfigFileTypes.WebConfig at this call. I won't change what GetConfigFileResxKey returns for AspNetUI, because other callers may rely on that key. I still need to confirm that the WebConfig key exists in the AspNetLayerFiles resources. If it doesn't, GetString returns null, and ProcessConfigAppSettingsFile would get nothing to work with.

Next, the bare name Configuration. Other generators now declare a namespace-scoped alias to AlleNor.Modelling.GenerationManagement.Configuration. That is probably because the name clashes with another type in scope, so I'll add the same alias here. A test should check that the generated web.config section matches the WebConfig template. It should also check that no web.config is written when only the model layer is selected.